The shared TestResult enumeration is moving to a new set of member names: NotApplicable, Passed, Failed, TestIncomplete and NotExecuted become NA, PASS, FAIL, INCOMPLETE and NOT_EXECUTED. This version 2.0.1 TPR test case, which checks the FSK modulation depth timing (TD_7_2_6), still uses the old names, so it will not build against the updated framework. It should use the new names and behave exactly as it does now: the same verdicts, the same limits and the same descriptions. Nothing in the reported results should change.

This test case sets and compares TestResult values in several places. ExecuteTestcase marks the case NotApplicable when the EPP PTx does not have a potential load power of at least 15W. The evaluation step turns a NotApplicable result into Commented and returns false. It runs the measurement only when the result is not already Passed. Inside, qiTest4 records Passed or Failed depending on whether the SRQ/fsk request got an ACK. Then qiTest1 to qiTest3 record Passed or Failed against the limits: 249 to 282 ns for the difference of average cycle lengths, and at most 20 ns for the f_op and f_mod standard deviations, all inclusive. The semi-auto retry repeats those same three checks. There is also a Failed verdict for a BSUT that does not support the requested FSK parameter, and a not-Passed check in front of the missing log file branch.

The framework now names these members NA, PASS, FAIL, INCOMPLETE and NOT_EXECUTED. Every reference to an old name will break the build. So the work is a rename of each use in this file. The intent is not to change behaviour. The sibling test cases in QITestCasesV_1_3_2, QITestCases and the other V_2_0_1 file need the same treatment, and so do any further files that use the enum.

I am not adding aliases or a mapping layer to keep the old names alive. The renamed members are the single vocabulary the framework now exposes. A second set of names would only let the two spellings drift apart across the test cases. A direct substitution also keeps each comparison readable in place. Commented, FailedDataNotValid, InformationalFail and Error keep their current spelling in the surrounding code, so I leave those references as they are.

The risk is changing meaning by accident, so I check each mapping one to one. NotApplicable becomes NA in both places where it is set and where it is tested. If I miss one, the build breaks, so the NA-to-Commented conversion cannot fail silently and let a skipped case run the measurement. Passed becomes PASS in every != comparison: the early guard, the semi-auto retry condition on testCase.TestResultObject.TestResult, and the log file branch. Failed becomes FAIL in both the first pass and the retry block, so the two stay symmetric. This file maps NA to Commented while the other V_2_0_1 case maps it to NOT_EXECUTED. That is existing per-case behaviour, and a rename is not the place to align it. I also leave the numeric bounds, the ToString formats and the description strings untouched.

Once this file is done, I still need to search the whole solution for any remaining old member names. That covers reporting, serialisation, or UI code that may switch on them, and anything that compares result names as text. Persisted or exported results might carry the enum's name rather than its value. If so, the change in spelling could show up in reports or saved files, and that probably needs a look before this is merged.

A test should pin down that behaviour is unchanged. An NA case should come out as Commented and return false. A run with fopav at exactly 249 and 282 should give PASS, and a value just outside that range should give FAIL. foptsd and fmtsd at exactly 20 should give PASS, and anything above 20 should give FAIL. A non-ACK response to the SRQ/fsk request should give FAIL on qiTest4. A clean build of the whole solution confirms that no old names remain.